The SelectNumber control has no working constructor and no slot layout, so it cannot be built or used as it stands. It needs sensible defaults for button size, corner radius and checked/unchecked colours, and its 18 slots must be laid out in one row with a narrow gap at the twelfth slot. This has to work even when a resize happens during designer initialisation.

SelectNumber already declares rect(), the colour and size fields, and a check-state array. It also calls InitRect from OnSizeChanged. The trouble is that InitializeComponent sets Size, which fires OnSizeChanged, which runs InitRect before any field is set. So the constructor has to fill in CheckValue (10 booleans), the gradient colour arrays, the fore colours, _btnSize of 30×30 and _Radius of 5, and only then call InitializeComponent. Setting these in field initialisers would probably also work. I prefer an explicit constructor with a comment, because the ordering then stays visible, and ButtonGrid and JHgrid follow the same pattern.

InitRect resizes rect to 18 entries. It starts x at 2 and centres y vertically, clamped to 0 so a short control doesn't push the row above the top. Each slot is _btnSize wide with 3 pixels between slots, except index 11, which is only 10 wide and acts as a separator. A test should pin down the rect count, the x positions around index 11, and y when Height is less than the button height.